The parking trigger script is hard to read. It prefixes every member access with `this.`, qualifies its own static counter with the class name, writes the full namespace for the logging call, casts values to `object` or `double` for no reason, and writes "not equal" checks as negated equality. Please clean up the script so it reads like ordinary C# in the rest of the project. The parking, checkpoint and AI-win behaviour must not change, because tuned gameplay depends on it. This is only a readability pass.

The script keeps track of how many of the sibling triggers under one `MainParker` a car is touching. On entry it caches the car's `Rigidbody` the first time, then increments `mp.checks`. Once `checks` reaches 4 outside checkpoint mode, it starts `fullParked` and a `CheckVelo` loop, which sets `noVelo` while the car's speed is below the threshold. In checkpoint mode, one trigger is enough. `OnTriggerStay` calls `SingleColliderPark` and `OnTriggerExit` decrements `checks`. For obstacles with `checkForAi` set, a shared static `count` is incremented and logged, and only the first entry schedules `_AIWon`, which waits and then calls `mp.AIwin()`. None of this logic needs to change. The trouble is only the noise around it.

The noise has a few sources. There are explicit `this.` on every field, method and coroutine call, and `ParkCheck.count` inside the class's own methods. There is `UnityEngine.Debug.Log((object)(...))`, `(object)` before each `new WaitForSeconds`, and a `(double)` cast on the velocity magnitude. The tag checks are written as `!(tag == "Car")`. I plan to drop all of these and write the tag checks as `tag != "Car"`. I'm not going any further. Switching to `CompareTag` or restructuring the control flow would be a behavioural or performance change, and that goes beyond a readability pass. I also leave the numeric literals and the string-based `StopCoroutine` call exactly as they are.

I have to check that each removal means the same thing as before. Comparing a `float` magnitude to a double literal already widens the float to double implicitly, so dropping the cast gives the same comparison. `yield return` in an `IEnumerator` converts the `WaitForSeconds` reference to `object` implicitly anyway. `!(a == b)` and `a != b` are identical for strings. Dropping `this.` needs care with shadowing. In `OnTriggerEnter`, the parameter is `c`, so a bare `r` still refers to the field. In `CheckVelo`, the parameter is named `r` and the body already used the parameter before, so nothing moves. `count` is static, and an unqualified reference inside the class resolves to that same static field. `Debug.Log` without the namespace only stays unambiguous if the file does not also import `System.Diagnostics`. I'll check the using directives before I shorten it.

Nothing else should need editing. The public members that `MainParker` or other scripts touch keep their names and accessibility, and signatures stay the same. It is still worth a quick compile in the editor to confirm there are no ambiguities.

For verification, a play-mode test should pin down the observable behaviour. Entering all four triggers outside checkpoint mode starts `fullParked`. A single trigger does so in checkpoint mode. Exiting decrements `checks`. A slow car sets `noVelo`. Only the first obstacle entry with `checkForAi` leads to `AIwin` after the delay. The same test should pass unchanged before and after the cleanup.